The unit-conversion table entries identify their area and section-modulus factors with single letters (A and S). At call sites like the minimum shear-steel area check, it is hard to tell which physical quantity is being converted, and easy to pick the wrong factor. The members should have descriptive names, every caller should be updated, and all computed results must stay exactly the same.

In the minimum-area branch, Asmin1 is reported first. Then S is formed by scaling fy with the ratio of the current unit system's d factor to the reference entry's, and A1 is the ratio of the two entries' A factors. Asmin2 is multiplied by A1 to get a displayed value and later divided by A1 again. Here A means an area conversion, but elsewhere in the same module letters like d, D and M sit next to it, and S is used by other modules for a pressure-like conversion. So the letters do not say what is being converted. With the table members renamed, this line should read the CrossSectionArea member on both entries, keeping the same indices: IOS.UnitSystem minus GetInt(0) over GetInt(1). The value of A1 must not change.

The rename is not local. Every reader of the old A and S members in other shear-design routines, pile design, soil data, spring setup and adhesion code has to switch to CrossSectionArea or SectionModulus in the same step, or the build breaks. The length-conversion site that currently reads LengthFactor also moves to L, which I follow as the table now defines it. I am deliberately not touching the d, pak, D or M members here. A test should run a non-reference unit system through this path and check that Asmin2 and the displayed d_ref value are unchanged.